In the data layer for pay flows and sale flows, several lookup methods take a parameter named `aOperId`, which reads as an operator ID. In every case the value is actually matched against the till's `pos_id` (or `posid`) column. Anyone calling these methods could reasonably pass a cashier's ID and get empty or wrong results, with nothing to warn them. I want each parameter named and documented for what it really is, the POS/till ID, so callers pass the right value. The query behaviour itself should stay exactly as it is.

Today a group of methods share the same misleading signature: `GetPayFlowDataTable`, `GetPayFlowModelList`, `GetSaleFlowDataTableMini`, `GetSaleFlowModelList`, `GetSaleFlowMaxFlowNo`, `GetPreSaleFlowNo` and `GetNextSaleFlowNo`. Each takes `(aBranchNo, aOperId, ...)`. In every body, `aOperId` is bound only to the `@pos_id` parameter of a query against `payflow` or `saleflow`. The inline comments already say so, with wording like "aOperId against pos_id" and "only lines rung up on that till". The summary for `GetSaleFlowMaxFlowNo` also says it fetches the maximum flow number on a given cash register. The name is simply wrong about what the value is. `SaleFlow_GetMaxFlowNo` in the SQLite-backed helper has the same mismatch, binding `aOperId` to `@posid`.

The fix is to rename the parameter to `aPosId` everywhere it feeds a POS column. The `<param>` doc tags and the explanatory comments that mention the old name get updated in the same pass. I considered leaving the names alone and adding clarifying comments, since some comments already do that. They have not stopped the name from suggesting an operator ID at the call site, though, and a call site is where IntelliSense shows the parameter name and not the comment. A rename makes the signature honest on its own.

Nothing about the SQL changes. The query strings, the order of `DataParameter` entries, the `sale_date` formatting with `DateTime.Now.ToString("yyyy-MM-dd")`, and the null-on-no-rows behaviour of the model-list methods all stay put. Positional callers compile and behave identically. The one way a rename can break a C# caller is a named argument such as `aOperId: x`. I still need to search the solution for that, and for any interface or base declaration that mirrors these signatures. A mismatched name there would not break the build, but it would keep the confusion alive. Anything that looks parameters up by name through reflection would also need a look, though that is probably absent in a data helper like this.

There are a few things I am deliberately not touching. One is `GetSaleFlowModelList`, whose third parameter is `aSheetNo` but is passed in the flow-number position and matched against `flow_no`. Another is that `aBranchNo` is matched against `sheet_no` rather than a branch column. Both are equally odd, but renaming them goes beyond this task. The existing comments already call them out, so I leave them for a separate decision. `GetSaleFlowDataTableMini` has no `<param>` entry for the middle argument at all, so there is no doc tag to update there.

While renaming, I should also look at the callers. If any of them genuinely pass an operator ID into these methods, that is a real bug the old name was hiding. The rename alone will not fix it, but it makes such a call look visibly wrong, so it is worth flagging when I find one.

Since behaviour is meant to be unchanged, a test should pin down the contract the new name asserts. One test seeds `payflow` and `saleflow` rows for two different `pos_id` values on the same `sheet_no` and `flow_no`. It then checks that passing one till's ID as the second argument returns only that till's rows, across the data-table, model-list, max, previous and next lookups. A second test confirms that `GetSaleFlowMaxFlowNo` and the previous/next lookups only consider rows dated today.